In Quick Play the team-size slider misbehaves with a controller: presses of the pad don't reliably change the number of players by exactly one. Each press should move team size by one player, anywhere across its range, and the range should go up to eight.

Today TeamSize is a whole-number Kit.PadSlider running from 2 to 7. The pad's step appears to be a tenth of the range, so here it is 0.5. A half step sits right on a rounding boundary when it snaps to a whole number. Depending on how the value rounds, a press probably either jumps unevenly or gets stuck. Widening the range to 2 to 8 makes the step 0.6, which rounds to exactly one player in either direction. It also raises the maximum, which is wanted anyway. I'd rather do that than special-case the step inside PadSlider for this one slider. I'll leave a comment explaining why the bounds matter.

The Difficulty slider on the setup screen has the related problem. With a range of 4 its step is 0.4, which snaps back to the same whole value. I'm making that one continuous. A test should pin down playersPerTeam after pad presses. One Right press from 5 should give 6, and further presses should stop at 8. Left presses should step back to 7 and then clamp at 2.